Across the UI and business code there are many explicit casts that do nothing, because the value already has the target type. Examples are casting a client to IDataDrivenInfo, casting a null literal to List<string>, and casting a LINQ result back to the list type it already is. These casts add noise and hide the real types, which makes the data-driven entity code harder to read and maintain. They should be removed without changing behaviour.

In this form, the "Client Partner" lookup casts the result of GetClientByID to IDataDrivenInfo before passing it to EntityUtil.GetAttribute. That cast is probably redundant, because the client type presumably already implements that interface. In the grid selection code, the result of Select(m => m.Entity.Attributes).SingleOrDefault() goes through "as List<IDataDrivenEntityDescriptorAttribute>". That only works without changing the result if Attributes is already declared as that list type. If it were a wider type, dropping the cast would be a compile error, not a silent change, so the compiler confirms it for me.

I am taking the casts out in the other files too: null arguments to FindByPrimaryKey, session casts on DDCaseMgmtSession.Session, and as-casts on FindByPrimaryKey and GetCaseDescriptorById results. For each, I have to check that no overload resolution shifts. A bare null passed where a typed null picked one overload could become ambiguous or bind to a different overload, so I'll confirm FindByPrimaryKey has no competing three-argument overload. No new test logic is needed. A clean build plus the existing tests should show that behaviour is unchanged.